The tendered-amount check in the point-of-sale page parses the entered barcode line twice and keeps a redundant parsed flag in the same condition. That makes it hard to read and maintain. The validation should be simplified to parse once, with the accepted and rejected inputs unchanged.

Right now the code parses BarcodeLine into tenderedAmount and stores the success in parsed. The if-condition then ignores tenderedAmount and parses BarcodeLine again into a second variable, amount. It checks that amount is positive, runs the regex that requires plain digits with an optional decimal part, and only at the end checks parsed. The two parses read the same string, so they always agree, and the final !parsed can never be the deciding term. The fix is to drop the inline TryParse and the stray amount variable, and to test parsed and tenderedAmount <= 0 directly, in the order the comment describes.

I keep the IsNullOrEmpty check, the regex and the thrown "Amount is null" message as they are, so the behaviour stays the same. Tests should still reject empty input, zero, negatives, signed or grouped values and non-numeric text, and should accept values like "12" and "12.50".